The runtime installer decides whether to overwrite installed chunk files and the interface DLL by comparing the version recorded in the registry with DexToNETVersion as plain strings. That ordering is wrong for multi-digit parts: "1.10" sorts before "1.9". A newer install can be treated as older and overwritten, and an older one as newer and skipped. Versions should be compared numerically, part by part, in both places. The existing rule stays: install when nothing is recorded or the recorded version is older or equal.

Both install checks now read the recorded version from the registry key, one for the interface DLL and one for the per-path chunk files. Each sets doInstall when the version is null or version.CompareTo(DexToNETVersion) is at most zero. String.CompareTo is a culture-aware character comparison. Dotted version strings with parts of different digit counts therefore order wrongly. The comments already describe the intended rule as older-or-equal, so only the comparison is at fault.

I'll add one private static helper and call it from both sites so they can't drift apart. I'm not using System.Version because it throws on odd strings and treats "1.0" and "1.0.0" as unequal. Instead I split both strings on '.', walk up to the longer length, and pad missing parts with "0", so "1.0" equals "1". Each part is parsed with int.TryParse under NumberStyles.Integer and the invariant culture, and the first differing part decides. If a part doesn't parse before the first differing part is reached, I fall back to the old string comparison for the whole pair, so odd registry values behave no worse than today. A null second argument also falls back, and that returns positive. The callers already screen out a null recorded version. NumberStyles and CultureInfo need System.Globalization, and I still need to check whether the file imports it.

The comment above the chunk-file check says "plain string comparison", so I'll reword it. Tests should cover these cases: "1.10" is greater than "1.9", "1.0" equals "1", equal versions give zero so a rerun reinstalls, and a non-numeric part like "1.0b" falls back to the culture-aware string comparison result.